Several methods that change rows of the online working-user table save them through the regular working-user save path, not the online one that InsertOnlineWorkingUser uses. Changes such as a new working data unit or a refreshed last-access time probably never reach the online table, so its view of who is working on what goes stale. Those methods should persist to the online table. The comments that say the -1 state written on removal has no display label also need correcting, since that value is the exit state.

InsertOnlineWorkingUser saves its table with dao.UpdateWorkingUserOnline. Three sibling methods also build an online table and edit rows in it: one sets WORKINGDATAUNITID, and two stamp WORKINGUSERLASTACCESSTIME with DateTime.Now. All three then call dao.UpdateWorkingUser. A comment even points out that this differs from InsertOnlineWorkingUser. Because these rows come from the online table, writing them through the offline adapter is probably why online changes go missing or land in the wrong table. The fix is to route all three through UpdateWorkingUserOnline.

I am keeping the row edits as they are and only changing the save call. Switching the call is enough to match the insert path. I still need to confirm that the columns these methods fill are the ones UpdateWorkingUserOnline's adapter expects, and check whether any caller depends on the old behaviour of writing to the non-online table.

The comments about the -1 state are wrong. The removal methods write -1 to 作業, and I expect that value to cast to WorkingState.exit. GetWorkingStateDisplayName would then label it 終了 and not throw. I should check the enum to confirm -1 really is exit before rewording the note in the loop and the summary. Values with no case should still throw ArgumentOutOfRangeException.

A test should edit a row through each of the three methods and check that the change is saved through UpdateWorkingUserOnline, not UpdateWorkingUser. A second test should check that a row holding -1 displays as 終了.